Three things in the main window go wrong today. The projection window never shows solar-system bodies. Sync from the target panel syncs the mount on whatever coordinates it last held, not on the picked target. After a reset, the camera switch buttons no longer reflect which cameras are actually present.

The sync case in the command handler calls process.Mount.Sync() directly. The goto path, I expect, copies the target panel's coordinates into Mount.Target first, but sync never does. So after a chart pick, sync uses stale coordinates. I'll set Mount.Target.RightAscension and Declination from ucScopeTarget.Target just before Sync, the same way goto does. A test should pick a point from the chart, press the panel's sync button, and read back exactly those RA/Dec from GetScopeInfo.

When the projection form is built, it gets its Database but never loads the solar-system objects. I'll call projection.LoadSolarSys() right after the database is assigned and before Target is set, so planets and comets are there for the first draw. In the reset handler, ResetDevices can drop or recreate the cameras. So I'll set pbMainCam.SwitchState and pbGuideCam.SwitchState from whether MainCamera and GuiderCamera are non-null, and not leave the buttons in their old state.